The frog's event and its handler in the bath-room frog mini-game are spelled "Three" where "Tree" is meant. The event fires when the frog is touched while it is in the tree, so the name misleads anyone reading or hooking into it. It should be renamed to say "tree".

BathRoomFrog declares a public event, onFrogInThreeTouched. It raises the event in the touch branch that moves the frog to JumpToWater, once it has shrunk its collider and shown the tree hole dragging collider. BathRoomPlayingWithFrog subscribes to it in Start with a private handler, OnFrogInThreeTouched. That handler makes the pet's head follow the frog when the pet is playing with toys or swimming around. The status enum already uses "Tree" in names like IdleInTree, so "Three" is a typo, not a separate idea.

I'm renaming the event and the handler together, with no change in behaviour. The event declaration, the null check and the invocation in BathRoomFrog change to the new name, along with the subscription and the method in BathRoomPlayingWithFrog. A renamed event is a compile-time contract, so any other subscriber still needs a look. A project-wide search for "Three" should catch them. No new test is needed beyond checking that it builds and that the pet still tracks the frog when it is touched in the tree.